When a character's repair of a damaged building is broken off partway through a stage and then resumed, the stage does not carry on from where it stopped; the progress made is effectively lost. Resuming should continue from the interrupted point, so a half-done stage finishes in the remaining time.

When a repair stage starts, `RepairObject` builds a `Work` with `stageTime` as its duration. `stageTime` is the stage's share of `RepairComponent.RepairTime`, converted to real time. The value passed as the work's starting amount is `Progress`, which is probably the fraction of the current stage already done, between 0 and 1. `Work` appears to measure its starting point in the same units as its duration, so a stage at one half resumes at half a second out of several. That looks like a restart. A fresh stage has `Progress` at 0, which hides the bug until something interrupts a repair.

The fix is to scale the fraction: pass `Progress * stageTime`. For a fresh stage that is still 0. I am not changing `Work` to take a fraction, because it is probably shared by other work types that already pass elapsed time. The test should start a repair, break it off about halfway with Backspace, and read the progress bar. It should then resume and read the bar again. The resumed fill must be higher than the paused fill but still below the next tenth.